The remote native target compiler still reaches each target's envoy by converting the target scope into a qualified scope service first, in three places. Target scopes should give their envoy directly, and this code should use it. The goal is simpler code and no reliance on that conversion. The behaviour must stay exactly the same: the unstable-session alert for top-level runs, and the project-wide prompt that lists remote targets with running top-level executables.

Today the code converts to a qualified scope service in three places before it can read the envoy. The first is the single-document path: it takes `GetOwningTrueTargetScope()`, skips it when null, and checks `SessionStateIsUnstableAndAlertShown` together with `IsRunningAsTopLevel`. The second is the project path: it filters `GetDescendantTargetScopes()` through `HasRemoteTopLevelRunningExecutables` and projects each target to its envoy. The third is that predicate itself, which calls the conversion twice. My understanding is that the target-scope type now exposes `Envoy` directly, probably through related work elsewhere; I still need to confirm that the property returns the same envoy the conversion did. With that confirmed, `target.Envoy` is the plain replacement. I am not adding a helper or caching the envoy in a local, because each call site only needs one property read.

Nothing else about the logic should move. The null check on `targetScope` stays, and so does the short-circuit order in the predicate. The `IRemoteNativeTargetCommunicationService` query still runs first, so targets without that service skip the breadth-first walk with `lockingManager`. The selection stays lazy, so the prompt enumeration still reflects target state at the moment it is enumerated. A test should pin down that the prompt lists exactly the remote targets that have a communication service and a top-level executing descendant. It should also check that a target lacking the service is skipped without the hierarchy walk.